In the method of the `Servidor` class that parses comments from the server response, the array holding each comment's split fields has the vague name `datos2`. This makes the parsing hard to read next to `datos`. Give it a name that says it holds one comment's fields, with no change in behavior.

Right now the code splits the server text on '|' into `datos`, and then splits each non-empty entry on '-' into `datos2`. It reads indices 0 through 6 of that array into `idComentario`, `idTaqueria`, `idUsuario`, `nivel`, `reputacion`, `calificacion` and `comentariosSubidos` of a new `Comentario`, then adds it to `comentarios`. The name `datos2` only says "the second data array". A reader has to work out that it is the fields of a single comment. I am renaming it to `datosComentario`, which matches the Spanish naming already used around it.

This is a pure rename local to the foreach body. The split character, the index order, the int.Parse calls and the try/catch all stay the same, so parsing and error handling are unaffected. I am not restructuring the parsing into a helper or adding bounds checks. That would change behavior and belongs in separate work. The variable is block-scoped, so nothing outside needs updating. A test would only need to confirm that a sample response still yields the same `Comentario` values.